The count methods in this data-access class turn the scalar from `GetSingle` into an int through an unclear helper, `Holder073`. Across the project the same conversion reaches that helper under several method names (`ToInt32`, `Invoke`, `ToInt`, `ToNumber`, `Convert`). That makes the code hard to read and hard to trust. The wanted outcome is that these counts use plain, standard integer conversion, so what each method returns is obvious to anyone reading it.

In this file, three methods build a count query from `StringResources` fragments. Two splice in `parid` and one splices in `filters`. Each runs the query through `DbHelperSQL.GetSingle` and passes the result to `Holder073.ToInt32`. It is unclear what `Holder073` does beyond that. Other files reach it through several different member names for what looks like the same job, so nobody can tell whether they behave alike. The standard `Convert.ToInt32` states the intent directly. It also has known behaviour: a null gives 0, and a value that cannot be converted throws. I prefer that over keeping or extending the wrapper.

The edit here only swaps the conversion call. Query building, connection handling and return types stay as they are. The same swap has to be made at every other `Holder073` call site, whatever member name it uses. That includes the comparisons in `BoolPtomoPtype` and the total counts read from result tables. One file that reaches it as `Holders.Holder073` needs `System.Convert` written out in full. I still need to check whether `Holder073` handled `DBNull` or empty results differently; `Convert.ToInt32(DBNull.Value)` throws. A test should pin down the counts for a normal numeric scalar, for a null result and for a `DBNull` result.